When a trade arrives with a date that cannot exist, such as "20261232", the time and sales list should still show the trade and leave its date cell blank. It should not fail while drawing the row. One bad field from the feed must not break the whole trade list.

The CustomColumnDisplayText handler on gridView1 matches columns by their grid Name, "colDate" and "colTime", and then casts e.Value straight to DateTime. When a date fails to parse, the underlying value is probably DBNull, so the cast throws while the cell is being formatted. The existing comment already admits this. I could catch the exception or convert the value some other way, but the simplest fix is to add an "e.Value is DateTime" check to both branches. Any value that is not a DateTime then keeps the grid's own display text, which for DBNull should be empty. Time needs the same guard, because it has the same cast. The comment should now describe the new behaviour.

The test adds a "VOD.CHI" trade with Date "20261232" and pumps messages with Application.DoEvents. It then checks that the trade is still listed first by its TradeId "C2002". Last, it finds the cell whose column DataPropertyName is "Date" and asserts that its FormattedValue is an empty string.